Passing times reported by the Mylaps and AMB transponder decoders already include each loop's configured passing offset. Callers need the raw decoder timestamp instead, so that the offset is not added twice or in the wrong place. The protocols should stop shifting the time themselves.

In the Mylaps handler, the passing time is computed from passing.UTCTime divided by Divider, plus loop?.PassingOffset, with zero used when the loop is unknown. The AMB handler does the same thing when it adds PassingOffset to time before OnPassingEvent is raised. Adjusting the time inside each protocol mixes raw decoder data with configuration. It also ties offset handling to whichever protocol happens to be in use. I'll drop the addition in both places so that the event carries only the converted decoder time. I'm keeping the loop lookup, because the passing event still needs the loop, which is null when the loop isn't configured. The comment will be trimmed to match.

If something downstream still expects offset-adjusted times, results will shift. I still need to check where PassingOffset should be applied now, and whether it is applied anywhere. A test should feed a Mylaps passing for a loop with a nonzero offset and assert that the emitted time equals UTCTime / Divider. It should also cover an unconfigured loop, checking that the time is the same and the loop is null. A matching test for AMB should confirm that the raw time passes through unchanged.